The Plow's drift-correction code is cluttered: each axis snap-back declares a throwaway float and a Vector3 copy that are assigned in a chained expression and never read. I want the snap-back simplified so it is easy to read. The behaviour must not change.

Right now, when the pusher's local z or y drifts more than 0.01 from m_starting_local_z_pos or m_starting_local_y_pos, the code declares a local float (localZ or localY) and a Vector3 localPosition. It then writes TRANSFORM.localPosition through a chained assignment that also stores into those locals. Neither local is read afterwards. They only add noise and probably compiler warnings about unused values. The real effect is a single assignment of a new Vector3 that keeps the current x and the other axis and snaps the drifted axis back.

I'm reducing each branch to that single assignment. I'm not rewriting it as a copy, field edit and write-back like in other spots, because this form is already the clearest. The order stays z then y, so the y branch still reads the z value just corrected. Thresholds and comparisons stay as they are. The same cleanup pattern, dropping chained or unused locals, applies in several other scripts. A test should confirm that a pusher nudged off its track on z or y returns to its starting values and that x is left alone.